The metaclass nested in THintWindow and its singleton field have meaningless names (ol, anl), as does the parent's singleton (ahi). Anyone using Application.HintWindowClass or THintInfo.HintWindowClass sees these names. They should read like the other metaclasses in the library, so callers and maintainers can tell what they are.

The THintWindow metaclass is called ol, and its static singleton anl is created in the static constructor, which then runs THintWindow's class constructor. Its parent link points to TCustomControl.TCustomControlClass.ahi. Other metaclasses, such as TEdit.MetaTEdit and the message metaclasses, use a Meta-prefixed class name and an Instance field. So ol becomes MetaTHintWindow, anl becomes Instance, and ahi on TCustomControlClass becomes Instance as well. I'm keeping TCustomControlClass's own name, because it is already readable and renaming it would touch far more code. The behaviour stays the same: same construction order, same FInstanceTypeHandle, same parent.

Everything that refers to the old names has to follow. That includes the HintWindowClass global initializer in Unit, THintInfo.HintWindowClass, the alias type's GetOriginalType, and TCustomControlClass's own static constructor. After that I'd grep for any remaining ol, anl or ahi references. A test should check that HintWindowClass is the same object as MetaTHintWindow.Instance and that its class parent is TCustomControlClass.Instance.